An edit made in the template editor, such as changing a parameter's default value, cannot be undone or redone. Each editor frame should have its own undo stack. Undo should put back the values the edit replaced, redo should apply the edit again, and saving the template should leave nothing to undo.

Right now the store's Insert and Update build the column values with Values.ToDb and execute the SQL, but they return nothing. After a commit, the context has no record of what an entity's row looked like. Restoring a change needs both the row before and the row after, and the cheapest accurate source is the exact values the store just wrote. Re-reading the entity's fields later could pick up edits made afterwards. So Insert and Update will return those values in column order. Insert drops the leading key and type name, and Update drops the key. When the map has no columns, Update returns an empty array rather than null. The context stores the result as entity.Row, and the commit sets change.After from it, or null when the entity is gone.

Restore has to index those rows by map.Columns. That means the order must match ToDb's order, and Restore converts with Values.FromDb. The integration test should cover undo restoring the parameter's old DefaultValue, redo bringing back "7", and canUndo becoming false after SaveTemplate.